The ending album and collection screens need fuller test coverage. Today the tests open an album card and go straight to its result, and on the collection side they stop at the score help page and the collection count. Three flows go untested: asking to take a daughter off the album (it should prompt "Lily을(를) 앨범에서 내리시겠습니까?" and cancelling should leave things as they were), the job help page showing 왕비 at B등급, and the collection's job line showing each job with its grade sprite, from 귀부인 through 왕비 to 여왕.

In the album test, the current flow clicks listenerScreen, then baseAlbumCardItem(Clone), then btnResult. It checks the estimate label 귀부인 and the score 520 with grade sprite MUI_grademark03. The close-slot button on the card is never pressed. I want to press btnCloseSlot first and check that the message box text names the daughter, "Lily을(를) 앨범에서 내리시겠습니까?". Then I dismiss it through MessageBox(Clone)/listenerCancel and carry on to btnResult. Because I cancel, the estimate and score assertions that follow should still hold. That is the real point: cancelling must not remove the card.

In the collection test, help pages are already opened with btnDetailClose and then btHelp[4]. I add one more round that opens btHelp[2] and checks that labelJobName 왕비 and labelJobRank B등급 sit next to each other in the screen dump. The indentation is copied from the surrounding labels, so it probably matches the tree depth, but I still need to confirm it against a real dump. After the panel closes, the test asserts only the sent message, the collection count and that jobRanks[1] exists. I want it to check the whole chain: for each pair of grade number and job name, spriteGrade MUI_grademark0N is immediately followed by labelTitle with that job. Pairing the two in one substring check pins each grade to its job instead of just finding both strings somewhere.

I save game.Screen to a local before the loop so every check reads the same snapshot. The method appears to already declare a variable named screen, which I'll reuse, though I should confirm that. No production code changes for this. If any assertion fails, it points to a rendering gap that I handle separately.